The fight test classes each carry their own copy of the same test helpers. There is one for building an enemy prefab: layer, collider, team, health, movement, outline, and find/wake-up AI. There is another that builds an EnemyPrefabs asset through reflection. The copies can drift apart, and any change to enemy setup must be made twice. The wish is one shared definition of each helper, with the existing tests behaving exactly as before.

Fight3Tests has a private NewEnemy that builds the basic enemy and takes a setUp callback that receives the GameObject and its FindTargetAI. Its Enemies helper builds a one-entry EnemyPrefabs by hand through reflection on the nested EnemyLevelPrefab type. Fight2Tests' NewGoblin repeats almost the same component setup, then adds GoToTargetAI and an optional DropOnDeath. Its Enemies already accepts a params list of (level, prefab) tuples. I'll make NewEnemy internal and let NewGoblin delegate to it. The callback renames the object to "Goblin" and adds the Goblin-only components, which is why it needs the FindTargetAI. I'll make Fight2Tests.Enemies internal and reduce Fight3's version to a call with level 1.

One thing to check is that NewEnemy's setup really matches the old Goblin setup: max speed 1, a wake-up radius of 4.5, and the sleeping/awake flags. The Fight2 tests depend on that behaviour. The prefab name changes after creation, so anything that looks prefabs up by name needs a look. I add no new tests. The existing Fight2 and Fight3 suites passing unchanged is the check.